When a caller passes an explicit database connection string to the XCCP certificate manager, the string is silently ignored. Those lookups then run against a connection that was never opened. The manager should use the supplied string and fall back to the "ATrustDb" config entry only when no string is given.

In both methods that read from general_config, the code opens the connection only when dbConnString is empty, through conn.OpenFromConfig("ATrustDb"). When a non-empty string is supplied, nothing opens the connection. The SqlCommand is still built on conn.GetConnection_MSSQL(), so the queries for XccpServer/XccpPort and for XccpB64/XccpPwd/XccpServer/XccpPort run against an unopened connection and probably throw or fail inside the try. The fix is an else branch in each method that calls conn.Open(dbConnString, DatabaseType.mssql). This matches the existing wrapper API and keeps the config path unchanged.

I'm leaving the `== ""` comparison alone. Whether a null string should also fall back to config needs a look. Both methods repeat the same open logic, so I'll change both the same way rather than refactor for now. A test should call each method once with an empty string and once with a real connection string, and check that the rows are read in both cases.